The transport job tests build their own status parameter rows, such as consignment financial and operational statuses and subcontractor payment statuses, with hand-picked codes, instead of using the standard rows the application ships with. The test database probably now carries the shipped parameters, so a second copy under the same parameter name and number makes it unclear which row the code under test resolves. The tests should find the existing shipped status rows and run against them. That way they check the real setup, and the IDs they insert agree with what the production lookups return.

Each test in this class seeds its status rows by calling TestDatabase.AddParam with a parameter name, a code string made from the enum name and the enum value, then uses the returned ID as a foreign key in the TMS_Consignment or SubcontractorPaymentHeader inserts. In the manifest test it goes further. It loops over Priced, Ready and Invoiced for CONSIGN_FIN_STATUS and over Entered and Delivered for CONSIGN_OPER_STATUS, so the status lists the code reads hold every value the process might ask for, even though the test only keeps the IDs for Entered and Confirmed.

This seeding now gets in the way. The related tests treat these statuses as shipped rows, for example the tracking statuses a pickup passes through and the trip plan break types. So the database the tests connect to probably already holds them. A second row with the same parameter and number means lookups by number can land on either copy, and the test's ID may not be the one the code under test resolves. The codes the tests invent, such as "ENTERED", may also not match the shipped ones. The sibling tests expect the shipped descriptions ("Journey start", "Night rest") and no longer the enum names. That points the same way: the shipped rows are the source of truth.

The project already has a lookup that fits, clsParamVar.GetID. Given the parameter name, the enum value and ManageParameters.ReturnTypes.NumField1, it returns the ID of the row whose NumField1 holds that number. I use it for every status ID these tests need and drop the extra inserts, including the loops in the manifest test. I do not make AddParam skip rows that already exist, and I do not delete the shipped rows before seeding. Either way keeps a parallel copy of the setup in the tests, and drift between the two is exactly what causes the trouble. The removed AddCode helper in the sibling test class notes that the code reads the number from Value in some places and NumField1 in others. Matching on NumField1 is right only if the shipped rows fill NumField1 with the enum value, and I still need to confirm that for each parameter I touch.

Some things stay as they are. The subcontractor payment test still clears the static dtvDataview on clsSubcontractorPaymentStatusVar, and the consolidation test still calls TransportJobsTests.ClearStatusLists. Those caches can hold status views read from another connection, and looking up shipped rows does not change that. I also need to check that Priced, Ready, Invoiced, Delivered and the cancelled statuses really exist in the shipped data. The manifest test used to create them itself, and the code it calls may ask for them. If one is missing, GetID would give back nothing useful and the inserts would carry a bad status ID.

Other test classes seed the same parameters the same way, so they get the same treatment. Some examples are the fatigue schemes, the tracking locations, the barcode scan actions and the pre-delivery confirmation result. The record lock and trip plan break type rows they insert can go entirely, because the shipped rows cover them. A parameter the shipped data does not carry, such as PDA_NOT_PICKEDUP_REASON, is still added by hand.

The tests themselves pin down the change. Each one should reach the same result on the grouping, parent assignment and cancellation it checks before, now with IDs taken from the shipped rows. The message history should stay empty where the test asserts it. A failure would most likely show an enum value with no shipped row whose NumField1 matches it.